Two private color lists in the menu controller of the TwoWorldsProject namespace have misspelled names: selecImagesColors and selecTextsColors. They sit next to selectImages and selectTexts, which they pair with, so the typo makes the code harder to read and search, and it invites mistakes when someone looks for the "select" color lists by name. The lists should be renamed to match their partner lists. Fade and color behavior must stay exactly as it is.

The class keeps two parallel pairs of lists. selectImages goes with selecImagesColors, and selectTexts goes with selecTextsColors. During setup, each child that has a Text is added to selectTexts, and its starting color goes into the matching color list. Failing that, if the child has an Image, the image and its color are stored in the same way. The alpha-setting loop then rebuilds each color from the stored r, g and b values with the new alpha. The only problem is the missing "t" in the two color list names. Nothing is broken at runtime; the code is just harder to read and grep.

The fix is a plain rename to selectImagesColors and selectTextsColors. I have to update every use: the field declarations, the initialization next to the other new List calls, the two Add calls in the setup loop, and the three references each inside the alpha loop. The fields are private and have no serialization attribute. Renaming them should therefore not break Unity inspector data or any other class, but I will still search the project for the old spellings to confirm. The buttonImages, buttonTexts and buttonImageColors lists are already named consistently, so they stay as they are.

No logic changes, so the compiler is the main check. It catches any reference I miss. A quick play-mode check of the select fade should show the same colors and alpha changes as before. If there is a test, it only needs to confirm that the stored colors keep their rgb when alpha changes.